Throughout the view models, every call that hands work to the UI thread through `DispatcherService.Invoke` wraps its lambda in an explicit `(Action)(...)` cast. That adds extra parentheses and noise around long blocks, such as the order-list updates and the modal window handling, and makes them harder to read. The casts should go wherever the compiler can infer the delegate type on its own, consistently across the view models. Behaviour must stay exactly the same: the same code runs on the dispatcher, in the same order and with the same timing.

Right now each place that updates `OrdList`, raises `OnPropertyChanged("OrdList")`, switches tabs through `page.MoveParentTab`, or builds a `ModalWindow` does it inside `DispatcherService.Invoke((Action)(() => { ... }))`. The cast forces the lambda into an `Action` before it reaches `Invoke`. That pattern usually comes from calling the WPF `Dispatcher.Invoke(Delegate, ...)` overload, where a bare lambda cannot convert to `Delegate`. Here every call goes through `DispatcherService`, which probably accepts an `Action` directly. If so, the cast is redundant, and removing it is a purely syntactic cleanup.

The first thing I need to confirm is the signature of `DispatcherService.Invoke` and any overloads it has. If it takes only an `Action`, or an `Action` next to a `Delegate` overload, an uncast lambda binds to the `Action` overload and nothing changes. The risk is a generic `Func<T>` overload. Block-bodied lambdas with no return statement, like the `OrdList.Insert`/`Remove`/`Add` blocks, can only become an `Action`. An expression-bodied lambda such as `() => page.MoveParentTab(1)` in the other view model could bind to `Func<T>` if `MoveParentTab` returns a value. That would still run the same call, but it would choose a different overload. I need to check its return type and the overload set before dropping those casts.

I am deliberately not changing how the work is marshalled. One alternative would be to switch these calls to `BeginInvoke` or an async variant while I'm touching them. That would change ordering. For example, the code after the modal-completion `Invoke` builds `Args` from `data.id` and `data.completeTime`. The paging code checks `OrdList.Count < lmtCnt` right after the `Invoke` that replaces `OrdList`, so it relies on `Invoke` having finished before it runs. Those follow-on steps assume synchronous completion, so the call stays `Invoke` and only the cast goes. I am also leaving the lambda bodies alone, including the `OrdList.Clear()` before `OrdList = LoadItems`. Cleaning those up belongs in a separate change.

The sites to update are every `(Action)(...)`-wrapped call in this order-list view model. That covers the insert-new-order path, the status-change removals and the refill with `LoadItems[0]`, the `modal == true` removal, both background-worker loaders, and the dongle/modal block that creates `ModalWindow(this.window)`. I also need to cover the two `MoveParentTab` calls in the sibling view model so the style stays uniform. After that I should search the project for any remaining `(Action)(` before `DispatcherService.Invoke` and handle them the same way. If a call really targets a `Delegate`-only API, its cast has to stay.

There is little new logic here, so the main check is that the project compiles with no new ambiguity errors. Beyond that, the observable behaviour must not move. If there are view-model tests around order updates, they should still show that a new order goes to index 0 and `pageIdx` is recomputed from `OrdList.Count / lmtCnt + 1`. They should also show that orders with status 5, 6 or 7 are removed, and that the tab switch goes to 1 for statuses 5 and 6 and to 2 for status 7.

A useful addition would be a test that substitutes a synchronous `DispatcherService`, if it is replaceable, and asserts that the action runs before `Invoke` returns. That pins down the synchronous contract the surrounding code depends on.